After a kick count session, adding a pregnancy with babies (for example Ada and Ben) and saving leads to the results page, which still shows the session without those babies. The results page should show the babies just added, so the parent sees the counts attributed to the right pregnancy.

ShowResults now builds the CountResultsPageViewModel parameters from the _kickSession field, the session object this view model got earlier. When a pregnancy is added and saved, the copy kept on the phone in Settings.KickData.RecentKickSessions probably gets linked to that pregnancy, but _kickSession is a separate, stale instance. So the results page gets a session with no pregnancy and lists no babies. Instead of trying to mutate _kickSession in every place that links a pregnancy, I look up the stored session by Id in RecentKickSessions and pass that, falling back to _kickSession when there is no match. That covers the case where no pregnancy was added or the session is not stored yet.

The existing test that adds a pregnancy and saves checks that the results page is shown, but not which babies it lists. It should assert that the shown page's Babies have TagTitle values "Ada" and "Ben", in that order. I'll add a short doc comment saying where the results come from.